The enum-like type that classifies parsed formula tokens is called TracedNode. That name says nothing about what it is. It is the kind of a TParsedToken, for example the value returned by DefaultRadius2 and the type that every function-token constructor takes as its Token argument. Anyone reading the parser code has to work out that pairing alone. The type should be renamed everywhere so its name plainly ties it to TParsedToken. Behaviour must not change: token values, casts and constructor signatures other than the type name stay the same.

Right now every special-message token class in this file takes a TracedNode, along with an AuthorityFake definition, and forwards both to SpecialMessage. Some also pass a fixed parameter count such as 1 or 0, and ProfileFields and LateBoundCtor pass their caller's ParamCount through. This includes NLogApiMerger, the abstract Sentinel and its sealed subclasses (ValueParser, ObjectUtils, AMapEntry, MapEnumerator), plus RedBranchVal, DeleteMessage, Model1 and DiskIo. HoganServices forwards to its own base without a count. None of these constructors do anything with the token except hand it on, so the only thing wrong is the name.

The problem is readability. TracedNode is the kind of a TParsedToken: BsonSerializer stores one and returns it from DefaultRadius2, and GetCursorPos takes one to retag the token. The name neither matches TParsedToken nor describes a token kind. I'm renaming the type to TParsedTokenKind so the relationship is obvious wherever it appears.

I considered a using alias in each file, or keeping TracedNode and adding a second name. Both leave two names for one concept, and the old one would keep spreading. A straight rename of the type and all its uses is mechanical and leaves one name. It adds no runtime indirection, because the underlying values are untouched. Parameter names like Token, FunctionKey or n stay as they are; changing them would only add noise.

The part that needs care is code that treats the kind as a number. Elsewhere, SetToZero does arithmetic on Converters and casts back from int. GetBrush computes an op code from a byte cast of DefaultRadius2 with fixed offsets and casts the result back. Those expressions depend on the numeric values and ordering of the members. So the rename must change only the type name, never member order or explicit values. Members such as StatusUtil and FnDo10 keep their names and are just qualified by the new type. I also want to check whether anything relies on the type's name as a string, for example through reflection or ToString in diagnostics. It probably doesn't, but it still needs a look.

Beyond this file, every reference has to move together or the build breaks. That covers the other SpecialMessage and EntityProperty subclasses, the abstract bases (SelectionLayer, SymWriter, Sentinel), the DefaultRadius2 overrides, FileParameter, DbResult construction, BsonSerializer's field and GetCursorPos, DockItem, and the classes built on Article, WCount and PowerManagment. The definition of the type itself and whatever token factory maps identifiers to these constructors also change. After the rename I'll search for any leftover TracedNode, including in comments and doc text.

For verification, the main check is that the whole project compiles with no remaining references to the old name. The existing formula parsing and evaluation tests should then pass unchanged, since no value moves. A useful extra test pins the numeric values of a few kinds, such as the ones used in the GetBrush and SetToZero arithmetic. That way any later reorder of the enum would be caught, instead of silently producing the wrong operation.